When AtualizaEnvia sends the campaign to the EduClaw service, it ignores the parameter that selects production ('P') or homologation ('H'). The client always calls whatever endpoint is configured by default. Submissions should go to the endpoint that the parameter selects, so homologation runs don't hit production and vice versa.

Today AtualizaEnvia calls ObterUrl() and throws the result away. It then builds Service5_0Client with its parameterless constructor, so the endpoint comes from the client's own configuration. ObterUrl still does useful work: it reloads the parameters and throws 412 for any value other than 'P' or 'H'. Even so, the URL it picks never reaches the client, and the doc comment on ObterUrl says exactly that. The fix is to keep the returned string and pass it to the client constructor. I keep the call where it is, before the try, so a bad parameter still fails the same way before any client is created.

I still need to check that the generated Service5_0Client has a constructor taking the URL string, and that the binding taken from configuration suits an address given at runtime. The ObterUrl comment also needs updating to say the client now uses the returned URL. A test should check that 'H' sends requests to the homologation URL and 'P' to the production one.